The tests that drive the main form and the Taobao page switch into a fresh working folder so that App.config does not leak between runs. The user's data folder, where MainForm puts its pages and downloads on Mono, is not isolated the same way. Tests can therefore write into the real user data folder or see files left by earlier runs. Every such test should get its own fresh data folder as well.

Today each of these tests repeats the same steps. It saves Directory.GetCurrentDirectory(), sets the current folder to TestSupport.NewFolder(), runs its body, and restores the saved folder in a finally block. The test that searches Shanghai to Xi'an does this around a single InNewDomain call. The Taobao settings test does it around two InNewDomain calls, and the baby-names test does it around the form itself. That isolates App.config, but on Mono MainForm puts its pages and downloads under the user's data folder, which is probably resolved through XDG_DATA_HOME, so these stay shared. Adding an environment variable line to each copy would make the duplication worse.

So I'll put the whole pattern into one TestSupport helper that takes an Action. It sets a new current folder and points XDG_DATA_HOME at another NewFolder() before the action runs, and restores the current folder in finally. I'm not restoring XDG_DATA_HOME: a leftover fresh temp folder does no harm, and the next call overwrites it. Because the helper takes a lambda, the tests have to capture their results in locals (result, read) assigned inside it, and assert after it returns. The baby-names test is different: its assertion reads AppConfig from the current folder, so it has to stay inside the lambda. Child domains probably see the environment variable because it is process-wide. Still, the domain-based tests should confirm that pages and downloads land in the temp folder and not in the real home folder.